Restoring the last import settings is unreliable. The saved Access user name ends up in the password box and the password ends up in the user name box. Any saved table or field name that contains an apostrophe breaks the lookup that reselects it, so the matching control stays empty or the restore stops early. When reading an Excel workbook fails, nothing is shown to the user, so they cannot tell why the columns are missing. One Excel reading path can also leave Excel running after an error. The saved settings should restore exactly, failures should be visible, and Excel should always close.

The restore code reads the last import row from DtLastImprt and pushes each saved value back into the view model. For Access, AccPass is filled from "MSAccessUserName" and AccUser from "MSAccesPassword". The two are crossed, so the credentials always come back swapped. The fix is to pair each property with its own column and keep the column names exactly as they are spelled today, including "MSAccesPassword". Renaming that column would reach into the stored data, and that is not what is wanted here.

The reselection logic builds DataTable.Select filter strings by wrapping a saved value in single quotes, for example "TableName='" + value + "'". A table name, Access field name, Active Directory attribute or Excel header that contains an apostrophe ends the literal early. Select then either throws or matches nothing. Several of these calls sit inside empty catch blocks, so the rest of that field's restore is skipped without any message. The standard escape for a DataTable filter literal is to double each single quote, so I apply Replace("'", "''") to the saved table and field names that go into these filters. That covers the AccessTableName, AccessPrimaryFld, ActDirUniqueFld, ActDirlPrimaryFld and MSExcelUniqueFld lookups, plus the per-field FieldName or Name lookups, both the plain ones and the split ones. For the split values I escape the piece taken from the Split result, not the whole string. The split works on the strarray separator, so quoting it first would change nothing about the split and could only confuse it. Another option is to skip Select and loop over the rows comparing strings myself. That would be a larger rewrite of every lookup. Since each Select result is mapped back through Rows.IndexOf into DefaultView, I keep that pattern and only escape the input.

The Excel column reader has a catch (Exception) with an empty body. A duplicate header makes DataTable.Columns.Add throw, and so does any COM failure, and the user never learns that the column list was cut short. I want that catch to show ex.Message in a warning box with the title "Excel". The comment that says exceptions are dropped silently has to change to say they are reported. The Quit call after the catch stays where it is, so Excel still closes. The sheet-reading code in the related view model gets the same treatment. Its comment about a repeated header also needs rewording, and there I only show the message when SelectedViewSheets is not null, because a null sheet just means the list is being replaced.

The other Excel method calls excelCreate.Quit() only inside the success branch of its try, and its catch is empty. If anything throws before that Quit, the Excel process keeps running. I add a Quit after the catch, as the first reader already does. To keep Excel from being told to quit twice on the normal path, I set excelCreate to null right after the Quit inside the branch. The check after the catch then only fires when the try did not get that far.

One thing still needs a look: how Select reacts to other special characters in these names. Doubling quotes handles the quote delimiter itself, which is the case reported here.

For tests, I would save and restore an Access import and check that the user name and password land in the right boxes. I would restore field and table names that contain an apostrophe and check that the expected row becomes the selected item in each section: Access, Active Directory, and Excel, both the image and non-image fields. I would open a workbook with duplicate headers and check that a warning appears. Finally, I would force a failure in the second Excel method and check that no Excel process is left behind.